The Fan Slash skill (skill 1) has no test coverage. We need tests that show which animation clips the figure plays, in order, after the skill fires or while Attack is held. They must also check the bleed chance that rides on UnityEngine.Random. And they must read the combat log with tracing switched on only for that stretch. Each new test shouldn't have to hand-roll these pieces.

Today the test helper class Run offers Setting, which binds a config entry as a player would edit it, and Named, which finds transforms by name. RunTests already turns on Diagnostics/LogCombat by hand, wraps the work in try, and switches it off in finally. Fan Slash tests need that same pattern several times. They also need two things nothing provides yet: a record of the clips the figure passes through over time, and control over the first Random.value so a bleed roll lands in a chosen band, for example 0.05 to 0.15.

So I'm adding three small helpers to Run.

Clips steps the engine in 1/60 s frames for the given seconds. It records the starting clip and appends a clip only when it differs from the last one, so repeats collapse.

Seed counts up from 1 until the first Random.value passes a predicate, then re-seeds with that seed. Re-seeding matters because the search itself consumes the value the test wants the game to draw. If no seed ever satisfies the predicate, the search never ends, so callers should only ask for bands that are reachable.

Traced moves the try/finally toggle into one place and always clears the flag, even if the action throws. RunTests then switches to using Traced.